In the mutual-exclusion business rule, the local that holds the first mutually exclusive reference-data item is named `sourceItem`, which reads like it means any item from the source collection. It should be renamed to say what it holds, so the rule's intent is clear. Behaviour must not change.

The method looks through `source` for the first `ReferenceDataBase` whose `IsMutuallyExclusive` is true. If it finds none, it returns early. If it finds one, it walks the list backwards from `source.Count - 1` down to 0 and removes every entry that is not that item. The variable is called `sourceItem`, but every element is a source item. What sets this one apart is that it is the exclusive one, so I'm renaming it to `exclusiveItem`. That makes the null check and the `!=` comparison in the loop read as "keep only the exclusive item". Other files are getting the same kind of tidy-up, replacing terse names like `res`, `fr` and `i2`.

This is only a rename of a local, so the logic stays exactly the same. The reference comparison, the backward removal and the early return are untouched. Existing tests for the rule should still pass without edits. If coverage is thin, a test should confirm two things: when an exclusive item is present, the list ends up holding only that item, and when no item is exclusive, the list is left unchanged.